MessageManager has several single-use temporaries that only feed the next statement: a new TextWindow, the list count used to append to the last entry, a parsed visibility flag, and a TryParse result. They add noise without adding meaning. The code should be tidied so it reads directly, with behaviour unchanged.

Right now MessageManager builds a TextWindow into `txt` only to add it to `mTexts`. It stores `array.Count` in `cP` only to index `cP-1`. It parses `val.Value` into `b` only to hand it to `SetWindowVisible`. It keeps the result of `float.TryParse` in `parsed` only to test it once. Each of these can be written inline with the same meaning. This matches the readability pass going on in other classes, such as ScriptReader.getNextLine and SLayer.changeToNext. I am not introducing helpers. Each site is a single use, so inlining is the least change.

Evaluation order and the values are unchanged. `bool.Parse` still throws on bad input before the coroutine starts. `float.TryParse` still leaves `mLogSpeed` untouched when parsing fails. Appending to `array[array.Count-1]` still assumes the list is non-empty, exactly as before. A test should check that `visible="true"`/`"false"` toggles the window, that an invalid `speed` keeps the previous `mLogSpeed`, and that continuation text still appends to the last entry.